The settings code repeats the expected settings root element name and the server's bin folder name as inline string literals in several places. If either name ever changes, or differs between this file and the rest of the code, the root-name checks or the pool ini path can quietly drift apart. I want both names to come from the shared constants the rest of the project already uses, so there is one source of truth. The local XML document variables also have unclear numbered names that should read cleanly. Behaviour must stay exactly the same.

Today three methods parse the settings file and check that the root element's local name equals the literal "SelveTec": the loader that logs "Invalid format of" and returns, GetAttributeFromElement, and GetPathFromXmlDocument. Separately, AppServerPoolIniPath builds its path from ServerPath, a literal "BIN\\" and GlobalConstants.AppServerPoolIniPath. The pool file name already comes from GlobalConstants, but the folder and the root name are hard-coded right next to it. That mix is the problem: a rename in one place is easy to miss in the others.

I am pointing all three root checks at GlobalConstants.SelveTec and the folder segment at GlobalConstants.BinFolder. Since nothing else in the project is being edited, I expect both members to be defined in GlobalConstants already, but I need to confirm it and confirm their values. SelveTec must be exactly "SelveTec", because the comparison is ordinal and case-sensitive. For BinFolder, a trailing separator does not matter to Path.Combine, so "BIN" or "BIN\\" give the same result on Windows. What would break things is a rooted value, because Path.Combine would then drop ServerPath. The remark that Path.Combine throws when ServerPath is unassigned stays true either way.

I could add a private constant for the root name in this class, the way PathConst is used for the path attribute. But that would just be another copy. Using the shared constants matches how AppServerPoolIniPath already gets its file name. While I am in the two lookup helpers, I am renaming xDocument1 to xDocument to match the loader. It is a pure rename, and what each method returns does not change. That includes GetAttributeFromElement still returning Environment.CurrentDirectory on a bad root, which is a separate question I am not folding into this cleanup.

Tests should pin down that a settings file with a SelveTec root still loads and its attributes and paths resolve. A file with any other root should still log the format error in the loader and fall back to Environment.CurrentDirectory in the two helpers. AppServerPoolIniPath should produce ServerPath joined with the bin folder and the pool file name, the same string as before for a sample ServerPath.